The unsaved-changes config class in FlashBios has public methods misspelled as "Retieve" (RetieveFlags, RetieveChangeFlag). These names appear in every caller and in autocomplete, which makes the API look careless and hard to search for. The methods should be spelled correctly so callers use the proper "Retrieve" names. The same cleanup is wanted for similar misspellings nearby, such as "Enviornment". Behaviour must stay exactly the same.

The class builds m_filePath once, in the constructor, from the current directory and XML_CONFIG_FILE_NAME. It exposes RetieveFlags, which reads both the ChangeFlag and the SaveFlag, and RetieveChangeFlag, which reads only the change flag. Internal callers use them too. One wrapper calls RetieveFlags inside a try/catch. Another calls RetieveChangeFlag the same way. The save routine calls RetieveChangeFlag before the writer opens the file, because opening it truncates the file and the stored ChangeFlag would be lost. I'm renaming both methods to Retrieve… and updating all three call sites in this file. I'm keeping the save routine's ordering as it is. While I'm here, I'm also dropping the local fileName variable in the constructor and passing the constant straight to Path.Combine. That gives the same path.

Because these methods are public, callers in other files or assemblies probably still use the old names. I need to search the whole project for them, since a leftover reference won't compile. I'm not adding obsolete forwarding aliases, because they would keep the misspelling alive. In the same pass I'm renaming RetrieveUserEnviornmentLanguage and its call, and renaming dWriteValue to dReadValue in IsEnableFlag, where the variable only ever holds a value that was read. No test should see any difference: the flags read back the same way, and the ChangeFlag written by save still keeps its prior value.